The referral settlement state updater works out the maximum settlement amount in three places, and each place wraps the expression in an extra cast to decimal that does nothing. The result is already a decimal before that cast, so the cast only adds noise to a line that is already dense and makes readers wonder whether it is needed. The goal is a cleaner way to write that calculation in all three handlers. The computed maximum, the rounding, and the Settled, partly-settled and NotSettled decisions built on it must stay exactly the same.

In each of the three handlers, `maximumSettlementAmount` is `Math.Round` of `(decimal)(referral.BasicAmount * (decimal)(referral.Point / 100d))`, rounded to `magnitudeDecimalPlace`. The inner cast is what matters. `Point / 100d` is a double, and casting it to decimal turns the multiplication into decimal arithmetic. `BasicAmount` is probably a decimal already. Even if it were an integral type, it would widen implicitly, so the product is a decimal either way and the outer `(decimal)` is a no-op. I want to remove only that outer cast and keep everything else as it is. The inner cast, the trip through double, and the rounding all stay. The comment above the first handler explains that the rounding is there to strip floating-point error from the double step, and that still applies.

The three copies of this calculation suggest pulling it into one private helper. I am not doing that here, because this is meant to be a purely cosmetic edit with no change in behaviour, and restructuring can wait for its own change. I will edit all three copies the same way, including the one in the deletion handler, so they stay identical and any later extraction is simple. Nothing outside this class should need to change, because the resulting value and its type are the same.

For edge cases, any overflow or non-finite value from the double-to-decimal conversion behaves as before, since that cast is untouched. The comparisons against `cumulativeSettlementAmount`, strictly greater than `decimal.Zero` and strictly less than the maximum, are unchanged, so the state transitions are the same. A test should fix the maximum for the example in the comment, 1000 × 15 / 100, at 150.0000. It should also check that a cumulative amount just under, equal to, and at zero relative to that maximum produces the same states as it does today in all three handlers.